The tap-handling entry points take a parameter called `type`, but it is really a touch position that goes straight to the QTE click manager. The name is misleading next to methods like `ShipRoleAttack` that really do take a type. The parameter should be named for what it carries so readers stop confusing the two. Behaviour must not change.

`ShowQteScore(int type)` and `QteTouchEnd(int type)` pass their argument unchanged to `QteClickMgr.Inst.TouchBegin` and `TouchEnd`. Across the `GameStatus` cases the value is only forwarded, never used to choose a behaviour. So calling it `type` misleads. It sits beside `ShipRoleAttack(int type)`, where type probably does mean a kind of attack. The value is the clicked position, the same idea elements keep as `clickPos`, so I'm renaming it `pos`. I'm leaving `ShipRoleAttack` alone because its meaning differs.

This is part of a wider cleanup of vague names: `td`, `ocv` and `sucb` become `timediff`, `overCb` and `sucOverCb` in the `IQteModel.SetData` implementations, and the loop variable `a` gets a real name. A parameter rename in C# doesn't break positional callers. Named-argument callers (`type:`) would break, so I still need to grep for them. No test change is needed beyond confirming that taps still reach `QteClickMgr` with the same value.